The shared enums for flight routing, PAXLST document type and personnel type use new member names: "not set" instead of "none", and plural or manifest-style names for personnel types. This business object still refers to the old names, so it no longer lines up with the rest of the project. It needs to use the current names and keep its behaviour. The routing default, the guard on storing the EDIFACT message, the choice of communication config per personnel type, and the flight-to-PAXLST personnel mapping should all work as before.

This class does several things with these enums. The constructor starts the segment number at 1, sets the flight type to OnTime and sets the routing to FlightRouting.None. The EdifactMessage setter only stores a value when _paxlstType is not PaxlstType.None and _countryEntity is not empty. The communication-config lookup compares the requested PaxlstPersonnelType against MasterCrewMember, CrewMember, Passenger and Employee to pick the matching security rule. A small switch maps FlightPersonnelType.Passenger and CrewMember to the PAXLST equivalents and falls back to None. All of these names now differ from the enums the sibling business objects use: Passengers and Crew on the flight side, and NotSet, PassengerManifest, CrewManifest, MasterCrewList and EmployeeList on the PAXLST side.

The fix is a direct rename with no change in logic. Each comparison and return value moves to the new member that means the same thing. The routing default and the EDIFACT guard use NotSet. The four security-rule branches check MasterCrewList, CrewManifest, PassengerManifest and EmployeeList, in that order. The mapping sends Passengers to PassengerManifest, Crew to CrewManifest, and everything else to NotSet. I could add compatibility aliases in the enums instead, but the sibling files are moving to the new names. Aliases would leave two spellings for one value, so I won't add them.

One thing needs a careful look. The enum looks like it has merged several old members. Elsewhere, the old PassengerOnly and Passenger returns both become PassengerManifest, the old Crew return becomes CrewManifest, and UNDEFINED becomes NotSet. So a PaxlstPersonnelType derived from a document type may now reach the passenger or crew branch here where it did not before. The same goes for NotSet, which now covers what None and UNDEFINED used to mean. I need to check whether any caller relied on the old distinction. I also need to check whether these enums are persisted or serialized by name or by number, because renamed or merged members could change stored values. Any other files using the old names need the same treatment.

Tests should pin down the following:
- The routing defaults to NotSet.
- The EDIFACT setter ignores a value while the PAXLST type is NotSet or the country entity is empty, and stores it once both are set.
- Each of the four personnel types selects its own security rule, and the lookup skips a rule that is null or has no communication configs.
- The flight-to-PAXLST mapping returns PassengerManifest for Passengers, CrewManifest for Crew, and NotSet for any other value.